The row-waiting helper in the test utilities keeps its own hand-rolled polling loop with a fixed 5-second deadline and a 50 ms sleep. It should reuse the suite's shared waiting mechanism so that all tests time out and report failures the same way.

Today `Esperar(Func<DataTable>, Func<DataRow, bool>)` loops until `DateTime.Now` passes a limit five seconds out. It sleeps 50 ms per iteration, re-reads the table each time, returns the first row matching `Condicao`, and otherwise throws a `TimeoutException` with "no row appeared". This duplicates polling logic that `Janela.Esperar` probably already provides for conditions with a timeout in seconds. Having two timing policies means tests behave inconsistently and the failure reporting diverges.

I'll call `Janela.Esperar` with a predicate that assigns the matched row into a captured local and tests it for non-null, passing 5 as the timeout, and then return that local. Capturing in a closure avoids reading the table a second time after the wait succeeds. I still need to check what `Janela.Esperar` does on timeout. If it returns instead of throwing, this method could hand back null. The `System.Threading` import is no longer needed. A test should confirm that a row appearing later is returned and that a row which never appears fails within about five seconds.